The orders controller in the admin area is hard to read and maintain. Variable names are misleading: a new order is called `auther`, an author record is called `Admin`, and others are cryptic, like `auT`, `auttid`, `dateFleft`, `e` and `h`. There is also dead weight: unused locals, a discarded `Errors.ToArray()` call, a database lookup run twice in a row, and an upload path built twice. I want the controller tidied so its names say what they hold and the redundant work is gone. Behaviour seen by admins and authors must stay the same.

Much of this controller names things by accident. In `Add`, the new `Orders` entity sits in a variable called `auther`, while the author loaded from `db.authers` is called `Admin`. So a line like `SendNotification(auttid, Admin.fcm_token, ..., auther.sku, ...)` reads as if it were about admins and authors when it is about an author and an order. I'll rename the order to `order`, the author to `auther` (matching the table name used everywhere else), and `auttid` to `autherId`. The same rename applies in the bulk upload path. I'll also drop `extFinder` in `Add`, which is only an alias for `sku`, and use `sku` directly in the book and earnings lookups. The `Replace("-", "")` that is applied only to `order.sku` stays exactly where it is.

Next is plain redundancy. In the upload loop, the default earning is fetched into `val`, and then, inside `if (val != null)`, the identical query runs again into `updateTo` just to read `.value`. I'll fetch it once as `defaultEarning` and read its value, which saves a round trip and gives the same result. The `BookTotalForPeriod` update aliases `tr` as `updateTo` for no reason. Rewriting it as `tr.total_earnings += earn` keeps the semantics, including when `total_earnings` is nullable. The two bare `Errors.ToArray()` calls throw their result away, so they go. `excelpath` rebuilds `Server.MapPath("~/Content/File/") + fileName` right after `destinationFileName` is set to `serverPath + fileName`. I'll open the stream on `destinationFileName`. Before I do, I need to confirm that `serverPath` is the same mapped folder. It probably is, since the old code could only have worked if the saved file was found there.

In `Details`, `bcountry` and `scountry` are declared as locals but never really used. The billing country goes straight into `ViewBag` through an odd `@ViewBag.bcountry` prefix, and the shipping country takes a detour through a local. I'll declare `aid` where it is assigned, write both countries directly to `ViewBag`, and fix the spelling `biling` to `billing`. That spelling fix is the one rename here that escapes the file. `ViewBag.biling` becomes `ViewBag.billing`, so the Details view that reads it has to be updated in the same change. If it isn't, the billing block silently renders nothing, because dynamic `ViewBag` members just come back null. I need to search for every use of `biling` before finishing.

`getAuthor` uses `e` and `h` for the author name and book title, and `authr` for what is actually a book. These become `name`, `title` and `book`. The return value stays `name + "=" + title`, because a caller, probably client script, splits on that separator, and the order must not change. `dateFleft`/`dateto` become `dateFrom`/`dateTo` in all three places, and `auT` in the index action becomes `auther`.

I'll also remove `.ToList()` where a view receives something that is already a list. `od` comes from `.ToList()`, so that one is clearly redundant. For the `List` passed to `View` in the filtered index, I need to confirm that it is materialized before the call. If it is still a query, dropping `ToList()` would defer execution into the view, so I'll only make that change after checking.

I'm not changing any logic: period calculation, earning percentage, notification text and log entries all stay as they are. Tests or manual checks should confirm four things. `getAuthor` still returns `name=title`, and `=title`-style output when there is no author. Adding an order manually produces the same `Orders`, `BookTotalForPeriod`, `Notifications` and author totals as before. An Excel upload still reads the saved file and applies the default earning when no SKU-specific row exists. The order details page still shows the billing and shipping addresses with their countries.